Batch device creation currently creates no copies at all when the device's driver does not support automatic IO variables or when the "auto create variables" box is unchecked. Users expect the requested number of devices to be created in every case. Variables should be generated automatically only when the driver supports it and the box is ticked.

Right now the whole batch-creation block sits under one condition. It checks that this.device.head.AutoFlag has the DeviceAutoFlag.LinkAutoValue bit and that chkAutoValue is checked. When either fails, the loop that builds each newdev, updates lblInfoShow and adds the copy never runs, so the user gets nothing. The intent was only to make variable generation optional, but the gate also covers device creation itself.

I'll compute that condition once into a local boolean and leave the block unconditional, keeping its braces so the scope and the captured count stay as they are. Inside the loop, the variable-creation step (the ConfigDataVar branch that reads newdev.Config) runs only when the boolean is true. An empty first branch followed by the existing else-if keeps the change small and avoids reindenting. Still to check: the rest of that region, such as capacity checks or variable-name duplication checks, is probably harmless with no variables, but that needs a look. A test should confirm that N copies are created both with the box unchecked and with a driver lacking LinkAutoValue, with no variables in either case, and that the ticked, supported case still produces variables.